The My Account settings page can only be created by code that already has a navigation service to hand it. The other settings pages open with no arguments and pick up their own navigation. My Account should open the same way, and callers that pass a navigation service should keep working.

MyAccountPage currently takes an INavigation in its constructor and passes it straight to MyAccountPageViewModel. So whoever opens the page has to supply a navigation service. The sibling pages, such as LicensesPage, ChangeTempUnitPage and ChangeTimeZonePage, have parameterless constructors and hand the page's own Navigation to their view models. I want My Account to be constructible the same way.

I'll make the parameter optional with a default of null, and fall back to the page's own Navigation when nothing is passed. An alternative is a separate parameterless overload that chains to this one, but a default value keeps one constructor and leaves existing callers untouched. InitializeComponent runs before the view model is created, so Navigation is read after the page is set up. Callers that open the page with no arguments still need a look, to confirm they push it somewhere its Navigation is valid. A test should check both paths: that the view model uses an explicit navigation when one is given, and the page's own Navigation otherwise.